The remaining-time estimate in the progress tracker uses local names that suggest only copies of planned messages are counted. In fact it counts every copy recorded across the folders. This misleads anyone reading or changing the estimate. The names should describe what is actually measured, and the behaviour should stay exactly the same.

Right now the estimate sums `Copied` over `_folders` into `copiedPlanned`. It then takes `remaining` as `Planned - Processed`. It returns zero when nothing remains, and null when work remains but there are no copies or no bytes in the window. Otherwise it divides `_bytesCopied` by that count to get `averageSizeInPlanned`, and scales it by `remaining / rate`. The "Planned" suffix implies the count is limited to planned messages, but nothing filters it. It is just the total copied. I rename the locals to `copied` and `averageSize`. I considered restricting the count to planned copies so the old name would be true. I'm not doing that, because `_bytesCopied` covers all bytes since the start, so the divisor must count the same set of copies for the average to make sense.

This is only a rename of locals, so the zero, null and overflow branches keep working as they do. Nothing outside the method should reference these names, though the comments nearby are worth a quick look for wording. A test should pin the worked example from the comment: 10 MB over 20 copies, 6 MB in a 60 s window and 100 remaining gives 500 s. It should also pin the null and zero edge cases.